A domain whose experience comes from a region's yields, such as a temple giving Arts experience, never unlocks its lens. The experience is collected, but the domain stays locked at turn start. The domain should open at the turn start once its experience arrives, so players actually get access to it. The resource stats panel should also show the proper domain experience name for domain entries instead of the generic game-data name.

At turn start the player loop runs DoTurnMechanics on every city and then computes the nation's interest income. When a city's region yields a domain resource, the domain manager's experience for that domain goes up. Nothing checks afterwards whether the domain should now be unlocked, so IsDomainUnlocked stays false. The fix is to call CheckDomainUnlocks right after the city loop, before the interest is computed. I am doing it at that point rather than on every experience gain so that all of a turn's yields are summed before the unlock is decided. The stats panel labels domain entries with GetGameDataDisplayName. For domain entries it should strip cResDomainXPRoot from the resource ID and use GetDomainXPDisplayName instead.

The UI test builds a CityWorld with two players. It runs one frame so the domain manager can list its domains, then places a city on a region with ResDomainArts at 1. It asserts that Arts is locked beforehand. After TurnStart it expects GetDomainXP to be 1 and the domain to be unlocked. This relies on one experience point being enough to unlock, which probably needs confirming against the unlock threshold.